The tutorial scripts and several other scripts clone prefabs by calling Instantiate and then casting the result to GameObject, some with "as GameObject" and some with a "(GameObject)" prefix cast. Where the prefab field is already a GameObject, that cast is redundant, the codebase uses two styles for the same thing, and "as" would hide a type mismatch as a null. I want every such spawn to rely on the typed return value, so spawning reads one way throughout and a wrong type is caught at compile time. Gameplay and tutorial behaviour must not change.

In Tutorial_02, the opening step and the DelaySpawn coroutine clone hakim_Animation at hakimPosition. The steps for countre values 1, 4, 5-ish and 8 destroy the previous tmp and clone finger_Animation at finger_01_pos through finger_04_pos, then call CrossFade on "Down" or "Up". Every one of these writes "as GameObject" after the Instantiate call. Unity's Instantiate has a generic overload that returns the same type it receives. If the prefab fields are declared as GameObject, and they probably are, the result is already a GameObject and the cast does nothing. I still need to check each field declaration before I drop the cast. A field typed as plain Object would stop compiling without it, and then the better move is to retype the field, not to keep the cast.

The main reason to remove the cast is that it says nothing useful and can hide a problem. With "as", a clone of the wrong type silently becomes null. The failure then appears later as a null reference on the GetComponent<Animator>() call, not where the real mistake is. The other style, "(GameObject)Instantiate(...)", used for PackReward's blackBox, PuzzelContainer and the Multiplyer_UI row templates, fails at runtime instead. Relying on the typed overload moves that check to compile time and gives one style everywhere. I am not switching to the explicit Instantiate<GameObject> form because inference already selects it, so spelling out the type argument would only add noise.

The same cleanup belongs in the other files that spawn prefabs the same way. That covers Tutorial_01's three tutorial animations, SetupOnlineLevel's letters from lettersPrefab, PackReward's chest and lock box, ParticleManager's three effects, PuzzelContainer, SetupMultiplyerLevel's level template and the four row templates in Multiplyer_UI. Each needs the same check on its source field's type, and for lettersPrefab and levelTemplates that means the element type of the collection. Nothing around these calls changes: the position, rotation, parenting, scale, SetActive calls and Animator use all stay as they are, and so do the existing comments.

There is no new runtime logic, so the main check is that the project compiles once the casts are gone, which confirms every source field really is a GameObject. After that, it is worth walking through the tutorials by hand. The hakim animation should appear and talk, each finger step should spawn at its position and play "Down" or "Up", and the previous tmp should be destroyed. In the multiplayer screens, the friend, request and open-table lists should still fill from their templates.